The single-player checks across gameplay scripts don't agree on what single-player mode is called. Some use GameMode.Single, others Singleplayer, Offline, Endless, Local or GameManager.eGameMode.SINGLE_PLAYER. Offline races can't reliably take their single-player paths, and the project may not build. Every check should name the same single-player mode.

In PlayerController, two places branch on GameManager.Instance.m_GameMode == GameMode.Single. One is the AI resource lookup. It keeps the default "Level5" for multiplayer non-ghost racers and uses the current level's resource for single-player racers. The other is the start path. For the object tagged "Player" it broadcasts "PlayerSpawnComplete". Other scripts test the same idea under different names, such as Offline, Endless, Local and Singleplayer. The new AIManager spawns single-player racers under GameMode.SinglePlayer. So I'm moving every check to that one value and not adding aliases. Aliases would keep several names alive for the same mode.

Here the change is only the enum member. Both conditions and their bodies stay the same. Some other files likely still use the old names, so I still need to search for them and then confirm the project compiles. A test should start a single-player race and check two things. The local racer should broadcast "PlayerSpawnComplete", and the racer should pick the level-based AI resource and not "Level5".